The Meituan price sync code still goes through a set of private pass-through helpers that only forward to functionality the project already provides: string conversion of database values, the item price request wrapper, and the call that writes the per-store price and specification-price record. These duplicates are being dropped so the service depends on one shared set of helpers rather than its own copies. The price sync must keep working unchanged: same batching, same skip rules for stores without a platform code, and the same point at which each sync record is written.

Today the price sync reads its values through Tools.DataToString, a private helper that turns null or DBNull into an empty string and otherwise calls ToString. It uses this for the PriceUpdateMode setting, for MT_No and app_poi_codes from each store row, and for the length check on sync_price_com_no. Each full or final batch of sku_info goes out through SyncItemPriceRequest, which does nothing more than return UpdateItemPrice with the same arguments. After a store's dish prices succeed, and again after SyncItemSpecPrice returns true, the record procedures Send_MT_DishesPrice_Record and Send_MT_DishesSpecPrice_Record are run through GlobalHelper._Global.Update.

The helper block that holds Tools, MyConfig, SerializeHelper and the SyncItemPriceRequest forwarder is going away, so every caller has to point straight at what those wrappers stood for. In this file that means BLL.StringHelper.ConvertToStr in place of Tools.DataToString, UpdateItemPrice in place of SyncItemPriceRequest, and ExecuteNonQuery on the global helper in place of Update. I would rather call the real helpers than keep thin local aliases. An alias with the same name as a shared helper invites drift, and removing the wrapper class only works if no file still refers to it.

The risky part is that the shared helpers must behave like the ones they replace. For ConvertToStr I still need to check that null and DBNull give an empty string and that it neither trims nor reformats the value. If it did, the PriceUpdateMode comparison against "0" could flip. The string.IsNullOrWhiteSpace check on gg_no also depends on this, since that check is what skips stores without a platform code without affecting the result. The sync_price_com_no check is less exposed, because the value is already known not to be whitespace when the length is read. An empty value or one longer than 15 characters still falls back to "basic". For ExecuteNonQuery I need to confirm that it runs the given name as a stored procedure with the same SqlParameter array, as Update probably did. Otherwise the record write would fail or run as text.

The control flow around these calls should not move. In the dish price pass, a batch goes out once sku_info holds more than 50 entries, a failed send only increments timesError, and the remainder is sent after the loop. In the spec price pass, a failed full batch returns false at once, while a failed remainder only sets sendResult to false. The dish price record is still written only when every batch for the store succeeded, and the spec record only when SyncItemSpecPrice returns true. Changing which method performs the send leaves all of this alone.

Beyond this file, every other caller of the removed helpers has to move over in the same pass. From what the other services do, the config reads are moving to GetSysOptionValue and connection access to GetConnectionString. A search for Tools.DataToString, MyConfig.GetItem, SerializeHelper, Compress and the removed forwarders, including SyncStock and DownloadRefundOrder, should come back empty before the helper block is deleted. Otherwise the build breaks.

A test should pin down that a store row with a null or DBNull app_poi_codes is skipped, and that PriceUpdateMode values of "0", "1" and missing give the same isComparisonPrice as before. It should check that 52 changed items produce two UpdateItemPrice calls and that one failed batch keeps the dish price record from being written. It should also check that a successful run executes both record procedures with the expected branch and store parameters.